The scene builder sets up the menu, the tutorial panels and the learning flow, but it never builds the math exercise canvas, the operator-selection canvas, the exam menu with its time-setting panel, the exam screen, the difficulty picker or the results screen. Those canvases come up empty, with no buttons, texts, audio sources or wired scripts, so neither practice nor exams work in a generated scene. Every one of those screens should be built fully and cross-linked with the others, so that a generated scene can be played from the menu through to an exam result.

The builder method already creates and wires the menu and the learning panels, using helpers like Make, Wire, Tutorial and Child. It stops after setting ln.this_pannel and ln.select_taype_amozesh. The canvases riy, sto, emm, emt, sdp and res probably already exist as empty objects that earlier code references, but nothing fills them. The runtime scripts riyazi, select_taype_operator, emtehan_menu, emtehan, set_deficllty_panel_emt, result_azmoon and settime expect named child controls and references to other canvases. None of them get set, so their fields stay null.

I'll follow the existing pattern. Make builds the named controls, with the "b*10" shorthand for the digit buttons and "au*20" for the audio sources, and Wire fills the fields that match by name. Any reference that name matching can't resolve gets assigned by hand: the canvas links between scripts, ex.txt_javab pointing to the javabbb text, and the shared settime instance handed to emtehan, emtehan_menu and result_azmoon. Tutorial gives the riy and emm canvases their "bashe" tutorial panel. I hook t1.onValueChanged to isonchanged there, matching how the other tutorial panels save their toggle. I'm choosing this over a prefab or per-canvas builder methods because keeping everything in one method means the cross-references between sibling objects are all in scope.

Order matters. rz has to exist before select_taype_operator.riz can reference it, ex and time have to exist before emtehan_menu, set_deficllty_panel_emt and result_azmoon use them, and time has to exist before ex.st. So I build riyazi first, then the operator selection, then the settime panel, the exam, and finally the exam menu, difficulty picker and results. The set_time_panel child starts inactive so it only appears when asked for. On the exam screen, the "next_soal" text sits inside the CREATE button, which is why I take element [0] from Make's return. I still need to check that Make returns an indexable collection and that each child name exactly matches a field the scripts declare, because a misspelling would quietly leave a field null.

A test should build the scene and assert that each new component exists on its canvas. It should check that the hand-set references are not null and point to the intended objects: so.riz is rz, ex.st, em.st and ra.st are all the same settime, and ex.txt_javab is ex.javabbb. It should also check that set_time_panel starts inactive and that the ten digit buttons are present on both riy and emt.